The four accessors GetParam1 through GetParam4 in ConstSpecialEffectWork each keep the result of Get(effect, targetActor) in a local named "array". The name describes the type, not the contents, so a reader cannot tell from it that these are the special effects matched for the given effect type and target actor. I want the local renamed so it says what it holds, and the same name used in all four accessors. Behaviour must not change. Each accessor should still return one param value per matched effect, and should still return {0} when nothing matches.

Each GetParamN method calls Get(effect, targetActor) and stores the result in a local called array. If that is non-null, it copies the matching paramN field of every ConstSpecialEffect into a List<int> and returns it as an array, but only when the list is non-empty. Otherwise it falls through and returns new int[] { 0 }. The comment in GetParam1 says callers always get at least one element. The problem is only readability. "array" tells me nothing about what Get returned, which is the set of effects that matched. I'll call it "matched".

I thought about folding the four near-identical methods into one helper that takes a selector for the param field. The code clearly invites that. But that is a larger structural change than a naming cleanup, so I'm keeping the scope to a mechanical rename inside each method. The null check, the loop, the Count > 0 guard and the {0} fallback all stay exactly as they are. The GetParam1 guard is written with tight spacing around ">" and I'm leaving its formatting alone too. The rename applies only to the method-local variable, so no callers or other files are affected. I just need to make sure no other member in the class is already called matched, which would shadow it or confuse readers.

Since nothing changes in behaviour, tests should pin down the existing contract. If Get returns null, the result is {0}. If it returns an empty array, the result is also {0}. If it returns several effects, the result holds their paramN values in order, for each of the four accessors.